On the hang-card in/out tab (xtraTabPage8), searching by date range also returns records from the day after the chosen end date. Only records inside the selected range should be listed. Separately, the print check sometimes blocks or allows printing wrongly. It should show "请选择一条记录进行打印" exactly when no row is selected in the grid being printed.

When xtraTabPage8 is selected, the inline query into listDataSource_6 keeps rows with ghio_d_input >= start and <= end_time. Both bounds are written as yyyy-MM-dd text. The comment calls end_time the "shifted end", so it has probably already been moved one day past the user's chosen end date. That shift only works with an exclusive upper bound. With <=, the extra day is pulled in. With <, a ghio_d_input that carries a time of day on the real last day still falls before midnight of the shifted day, so the last chosen day stays fully included. I could instead undo the shift, but end_time probably feeds the other tabs too, so I only change this comparison and fix the comment to match.

The print guard tests gridView1.FocusedRowHandle < 0. The record being printed probably comes from gridView2, and the rest of that method needs a look to confirm this. If so, an empty or unfocused gridView2 slips past the guard whenever gridView1 happens to have a focused row. Pointing the guard at gridView2 makes it check the grid it is meant to protect.

Tests should check that a record dated on the last chosen day appears and one dated the following day does not. They should also check that printing with no focused row in gridView2 shows the message, whatever the state of gridView1.